The effects test suite does not yet cover the newer keyboard lighting effects. "迪斯科" and "往复回弹" are not checked to draw an animated frame. The typing-speed effect "打字速度" has no check that faster typing gives a warmer, brighter base colour. Regressions in these effects would therefore go unnoticed.

The ambient-effect theory in EffectsATests already takes effect names through InlineData and checks that each one draws a frame that changes over time. Covering "迪斯科" and "往复回弹" only needs two more data rows. They probably meet the same contract as the rainbow and neon effects, though I still need to confirm that both are registered under exactly those names, because Named looks them up by string.

"打字速度" responds to keypresses, not to time alone, so it needs its own Fact. I compare a slow case, one press on key 10 at time 49, with a burst of twelve presses on keys 0 to 11, spaced 0.12 apart from 48.5. Both are rendered at time 50. I read key 80 because nothing presses it, so any per-key highlight stays out of the result and only the speed-driven base colour shows. The test asserts two things. The sum of the RGB channels must be higher in the fast case, which pins brighter. Red minus blue must also be larger in the fast case, which pins warmer. Comparing relative values keeps the test robust to small palette tweaks.